Checking whether typed text is a valid value for a device property is unreliable today. It goes through the general text-to-value conversion, so text properties are not clearly held to their own length and character rules, and a missing property or null text has no plain answer. The no-index display string also goes through the element-0 path. Validation should answer yes or no per property kind, and the single-value display should use the property's own value.

Right now IsValidPropertyString just calls GetStringToValue and checks IsSuccess, so a text check is tied to whatever that converter does. I want GetStringToValue to mean one thing: turn text into a value and check numeric range and choices. The length and allowed-character rules for text properties should then live in IsValidPropertyString. There I look up the PropertyDefinition with m_set.Find. If the definition or the text is null I return false. For ValueKinds.Text I ask def.IsValidText. For any other kind I use def.TextToValue and throw the value away. I am not adding a flag to GetStringToValue, because that would keep the two jobs mixed. I also rewrite its summary so callers know text rules are not checked there. Some callers probably rely on GetStringToValue rejecting bad text, and those still need a look.

GetValueToString(propertyId) currently forwards to the indexed overload with element 0. Instead it should read GetValue(propertyId) and format with def.ValueToText, and give OptionText.NotSetText when the ID is unknown. I don't need to reason about how the indexed path treats non-array properties. Tests should cover these cases: null text and unknown IDs give false; text too long or with bad characters is rejected; numbers out of range are rejected; the plain display matches ValueToText of the stored value.